The event handlers in the subscribe client sample still use placeholder parameter names such as arg1, arg2 and arg3. These names say nothing about what each callback receives. Because this program is meant to show people how to use the Mosquitto wrapper, a reader should be able to tell from the signatures alone which value is the client, the return code, the connection result, the message, the message id or the granted QoS. Behaviour and console output should stay exactly as they are.

The handlers mqtt_OnError, mqtt_OnDisconnect, mqtt_OnConnection, mqtt_OnMessage and mqtt_OnSubscribe all take generic arguments. mqtt_OnError already calls its first parameter mqtt, but its ReturnCode is arg2. The others call the client arg1, and their second and third parameters are arg2 and arg3. The bodies print these values with Console.WriteLine, so anyone reading the sample has to check the types to see what "Error {0}" or "#Number subs. {0}" actually shows. The names probably came from auto-generated event stubs.

I will rename the parameters to match their types and meaning. The client becomes mqtt everywhere, consistent with mqtt_OnError. ReturnCode becomes rc, ConnectionResult becomes result, Message becomes message, and in OnSubscribe the ushort becomes mid and the byte[] becomes grantedQos. I name the ushort mid because it is probably the subscription's message id, even though the label printed next to it reads "#Number subs." I will leave that text alone so the output does not change. grantedQos is never read, but naming it still documents what the callback receives.

This is a rename of parameters local to private static methods. The event subscriptions bind by method group, so nothing else needs to change, and the code in mqtt_OnError that reconnects and resubscribes using mqtt stays the same. The existing comment about reading the payload as ASCII still applies. There is nothing new to test beyond checking that the project builds and that the printed output stays the same.